When exporting grid data to a CSV file, a write failure (file locked by another program, access denied, bad path) crashes the app or leaves the file handle open. The export should instead report the error to the user and always release the file.

Right now the export code takes the clipboard text, turns tabs into semicolons, and writes it with a StreamWriter that it creates and closes by hand. Then it tells the user through MessageMy that the data was copied to the file. If the constructor or WriteLine throws, which is likely when the target file is open in Excel or the folder is read-only, Close is never called. The exception also goes up unhandled, and the success message logic is skipped in a way the user never sees explained.

I'll put the writer in a using block so it is disposed on every path. I'll wrap that block and the success message in a try, so the message only shows after a clean write. In the catch I'll show ex.Message with MessageBox and an error icon, instead of MessageMy, so a failure looks different from a success. A test should check two things: a locked target file produces the error dialog and no success message, and a normal write still produces the semicolon-separated content.